In the boss setup code, the left eye and right eye sections both configure their tk2dBaseSprite through a local variable called baseSpritecenter, a name that seems copied from the center eye setup. This is misleading and probably causes a clash with the center eye's variable of the same name, which can stop the project from building. Each eye's sprite variable should have a name that matches the eye it configures. The sprite settings themselves (sorting, height, tilt, material, collection) must stay exactly as they are.

Right now the left eye block gets or adds a tk2dBaseSprite on leftEyeObject and stores it in a local named baseSpritecenter. The right eye block does the same for rightEyeObject under the same name. Each block then sets SortingOrder to 2, HeightOffGround to 0.05f, ShouldDoTilt to true and IsPerpendicular to false, turns on usesOverrideMaterial, assigns its own material (material2 for the left, material3 for the right), and points collection at StaticCollections.AbominationBossCollection. The name says "center", but neither block touches a center object.

The cause is probably copy and paste from the center eye setup. The name is wrong for these blocks either way. It also probably collides: if a baseSpritecenter is declared in an enclosing or shared scope, C# rejects a second local with that name, and the build fails. I still need to check how these blocks are nested relative to the center eye code to know whether this is a compile error or only a readability issue. The fix is the same in both cases.

I'll rename the local to baseSpriteleft in the left eye block and baseSpriteright in the right eye block. This follows the existing lefteye/righteye naming and keeps each block self-contained. I could instead wrap each block in its own braces or reuse a single variable across blocks, but that would hide the copy-paste mistake rather than fix it, and a reused variable is easy to point at the wrong object. Pulling the shared settings into a helper would also work, but it is a larger change than this problem needs.

Every use inside each block has to be renamed, so that no leftover reference quietly writes to the center sprite. Beyond that, behavior should not change. A check should confirm that the project compiles, and that the left and right eye sprites still end up with the same sorting order, height, tilt, override material and collection as before, each using its own material.